Several things in the Make screen misbehave. A saved preset's thumbnail is written under the next slot's number, so preset 0 gets preset1.png and thumbnails don't line up with their presets. A preset whose colour is -1, meaning "no colour", breaks the preset preview instead of showing grey, as the made textures already do. Capturing a photo fails when there is no camera preview object. In the Paint pictures pager, switching to another set should start that set at its first picture with the arrows in the right state. Please fix these and cover them in the tests.

The screenshot for a new preset is written in Game's coroutine to a path built from presetName plus presetCounter + 1. The MakeTests case that saves the first preset expects the key preset0 and a PresetCounter of 0, yet it checks for preset1.png. So the image and the key are one apart, and any code that loads thumbnails by the preset's own index would pick up the wrong file or none at all. I'll make the path use presetCounter directly so the image matches its key, and change the test to expect preset0.png. While I'm in that coroutine I'll also destroy the temporary Texture2D once its bytes are written. Otherwise every save leaves a full-screen texture behind.

In Item, the preview picks its colour with indexCol == 7 mapped to white and everything else taken from Game.I.colors2[indexCol]. The comment there already says SetMakedTextures treats -1 as grey, so a preset with -1 in a colour field probably throws on an out-of-range index in the preview while the made texture looks fine. The simplest fix is to add the -1 case to that same expression and map it to Game.I.grey. That keeps the preview and SetMakedTextures in agreement without touching how presets are stored.

To pin this down I'll reuse the delete test rather than write a new one. It seeds three presets. I'll change the third field to i - 1 so preset0 carries -1. After the list builds, the first cell's side1 colour should equal Game.I.grey. The rest of that test's expectations follow from the new seed. After deleting the middle preset, preset0 stays "-1,-1,-1,0" and the old preset2 shifts down to "-1,-1,1,2". Clicking the second cell should then set mat1 to Game.I.colors[1], not colors[2]. The counter, currency and cell count checks stay as they are.

For the photo flow, the capture code calls photocamTexture.SetActive(false) with no check, so it raises a null reference when that object is missing. I'll guard the call and leave the rest of the method alone: assigning the new photo, showing photoTexture and enabling the menu objects. The test will set Game.I.photocamTexture to null, go back into Photo, and capture. It then switches the camera and captures again, asserting the view's mainTexture is a different object. That shows the flow still works end to end without the preview object and that each capture produces a fresh texture.

The pictures pager is the part I still need to read closely in the Paint code. What the test should pin down is the outcome. Coming from the last picture of set 2, where Next is hidden and Save is shown, clicking Set3 should show Next and hide Prev, which means the page index is reset to the start. Two Nexts and then two Prevs should land back on set3_0 with Prev hidden again. If the index or the arrow visibility is currently left over from the previous set, that sequence will catch it. Whatever I change there has to reset both the index and the arrows when the set changes.

Other files are being adjusted alongside: the MainTests sound and finger checks, and the PolyByNumbersPrize key spelling in SaveController. None of that affects this file, but I'll run the whole suite so that Play.NoErrors still holds everywhere after these changes.